The PortGuard agent tray crashes at startup under Mono because it reads the current Windows user's SID, and Mono does not implement that. The tray should start under Mono and still keep one instance per user, with the separate elevated "--configure" instance.

Main builds the mutex name from WindowsIdentity.GetCurrent().User.Value. The SID gives one tray instance per user, and a "-configure" suffix is added when "--configure" is among the args, so the elevated relaunch gets its own mutex and show event. On Mono that identity call throws NotImplementedException, so the tray dies before it even creates the mutex. I'll catch exactly NotImplementedException and fall back to Environment.UserName. That keeps per-user scoping on Windows unchanged. I'm not checking the runtime up front, because catching the actual failure also covers any other runtime that lacks the call. Other exceptions still surface as before.

One edge case: two different accounts with the same user name share a name only in the fallback, and that is acceptable on Mono. The name also feeds the "-show" event, so both handles stay consistent. A test should check that the name is still built from the SID on .NET and from Environment.UserName when the identity call throws.